The account provider type is still modelled as the payment method used (credit card versus Apple Pay), while top-ups and wallet payments need to say which of the member's account providers is being charged or topped up. The provider types need to name those account providers, with translation between the platform-pay and API forms still working both ways.

Today both ToDto and its reverse map only CreditCard and ApplePay, one-to-one between NorratecAccountProviderType and DtoAccountProviderType. Anything else, including an undefined numeric cast, throws NotSupportedException. The new top-up request carries a NorratecAccountProviderType described as "the account provider to top up". That means the enum probably identifies an account provider, not a payment method, so its members are being renamed in both enums. The mapping has to follow: TASK to TASK and Ralvefen to Ralvefen, in each direction. What TASK and Ralvefen stand for is unclear from the names alone. I only carry them through.

I am keeping the explicit switch with a throwing default rather than casting the underlying integer. A cast would let undefined values through silently, and it would break if the two enums ever numbered their members differently. The summary comment has to name the new members. Any other code that still refers to the old CreditCard or ApplePay members of these enums needs a look. Tests should pin down the round trip for both members in each direction, and that an undefined cast throws NotSupportedException in both directions.